The uEye camera event handlers call LogStartBackgroundTask and HandleException as if they belonged to the class. Those helpers now live in the shared utility libraries. The handlers should use the shared versions so that logging and exception handling work the same way as in the rest of the solution.

The whitebalance-finished and auto-brightness-finished handlers, and the Task.Run body inside the whitebalance handler, each log the start of a background task and route any caught exception to HandleException. They call both as unqualified members. Across the project, the local Model.Utils alias and the xuEye-specific extensions are going away. Other files now call Utils45.LogStartBackgroundTask-style helpers from WELRORA.UtilsManaged45 and Utils.HandleException from WELRORA.UtilsManaged. The unqualified calls here probably stop resolving once the old helpers are removed.

I qualify each call as Utils45.LogStartBackgroundTask and Utils.HandleException. That matches the new light-parameters user control. I could keep thin private wrappers in this class instead, but they would duplicate the shared code for no gain. The behaviour should stay the same. Each handler still logs first, and the nested task still logs on its own thread before its try block. The file's using directives still need a check to make sure both namespaces are imported. A build, plus a test that an exception thrown inside the background task reaches Utils.HandleException, would confirm the change.